The lot size typed into the order form is read differently depending on the machine's regional settings. On systems where the decimal separator is a dot, a lot such as "0.1" can come out as the wrong number, so an order may go out with a very different volume than the user typed. Lots should be read the same on every machine, and both "0.1" and "0,1" should mean 0.1. The check that decides whether a lot entry is numeric should agree with this too.

Today OrderConverter passes Lot through Textbox_converter_point. That method replaces the first "." with "," and then hands the result to Convert.ToDouble using the current culture. This only works where "," is the decimal separator. On a machine that uses a dot, the comma is a group separator, so "0,1" is probably read as 1 instead of 0.1. That silent change in volume is the real danger, and it is worse than a parse error. The numeric check with the try/catch around Convert.ToDouble also follows the current culture, so it can accept input that is later read differently.

I want to flip the normalisation. Textbox_converter_point will turn the first "," into ".", and every double parse here will use CultureInfo.InvariantCulture. Then "0,1" and "0.1" both become 0.1 regardless of locale. The other option is to keep the "." to "," swap and parse with a comma-decimal culture. That pins things to one culture for no gain, so I prefer the invariant culture with a dot. The stray t2 local still searches for "." and is never used. It does no harm.

Edge cases: only the first comma is replaced, so "1,2,3" becomes "1.2,3". Under the invariant culture a group separator after the decimal point should probably be rejected, not misread. I still need to check whether every caller of the numeric check normalises first. If raw "1,5" reaches the invariant parse, it could be read as 15. SL, TP and Range still go through Convert.ToInt32 under the current culture, which seems fine for plain integers. A test should run OrderConverter under both a dot-decimal and a comma-decimal culture and assert that "0.1" and "0,1" both yield a _LOT of 0.1.